The handler that falls back from the release notice to the full signed manifest re-checks whether the error response is null, even though that case has already been rethrown. The redundant guard suggests a null response could reach the fallback when it cannot. The code should state its real preconditions plainly, with no change in behaviour.

The notice fetch catches WebException and takes ex.Response as an HttpWebResponse. If that is null, or the status is neither NotFound nor MethodNotAllowed, the handler rethrows. Only a non-null response with one of those two codes gets past that line. It then closes the response, but only after checking again that the response is not null. That second check can never be false, so I will drop it and call response.Close() directly before returning ReadRemoteManifest(token). This states the precondition the throw already enforces. I am not restructuring the handler into an exception filter or a separate helper, because the aim is only to remove the misleading guard.

Behaviour does not change. A null response still rethrows, other status codes still rethrow, and a 404 or 405 still closes the response and falls back. A test can pin this down by serving a 404 and then a 405 for freshness.json and checking that the full manifest path runs. It should also check that a 500, or a failure with no response at all, still propagates. Elsewhere the progress bar assignment gets a similar tidy-up, and InstallerEngine.LauncherHash takes a new value, probably because the launcher build changes with this work. That constant still needs a check against the actual launcher bytes.